The design-time interop classes TInteropComponentPaletteManager, TInteropFramePaletteItem, TInteropComponentTemplateItem and TInteropComponentPaletteItem still expose their TObject-style helpers (ClassType, ClassParent and InheritsFrom) in terms of Elrevia.Delphi.System._TClass. Other parts of the library, such as the tree, outline, tree-node and application-events classes, are moving to Elrevia.Delphi.ClassReference as the one type for class references. These interop classes should use that same type, so callers see one consistent class-reference type and these helpers keep matching the shared TObjectHelper routines they forward to.

Each of the four interop classes carries the same set of TObject-style members. There is an instance ClassType that returns TObjectHelper.ClassType(this). There is a static ClassParent taking the class's nested MetaClass as Self, and a static InheritsFrom taking that Self plus an AClass. All of them are typed with Elrevia.Delphi.System._TClass. ClassParent and ClassType also carry TAliasTypeAttribute(typeof(TClass)) on their return value. Every body is a one-line forward to TObjectHelper.

The need comes from the neighbouring code. In the tree, outline, tree-node and application-events classes, the same helpers now take and return Elrevia.Delphi.ClassReference. Their nested metaclass types derive from ClassReference instead of _TClass or TMetaClass, and where they cast Self before calling TObjectHelper, they cast to ClassReference. From that I infer TObjectHelper itself works in terms of ClassReference. If so, these four classes would be handing a ClassReference result back through a _TClass-declared return and passing a _TClass AClass where ClassReference is expected. That is a type mismatch at best, and a build break if no conversion between the two exists.

One option the code suggests is to keep _TClass in these signatures and cast at each call into TObjectHelper. I would rather not. Two names for the same concept would stay visible in the public surface of the interop layer, and callers would keep converting between them. The other files settle on a single type, so I change only the declared types here: ClassType's return, ClassParent's return and InheritsFrom's AClass parameter. The bodies stay as plain forwards. The TAliasTypeAttribute(typeof(TClass)) markers remain as they are, so the Delphi-facing alias of these members does not change. ClassInfo, which returns System.Type, needs no edit.

One thing still needs a look. Unlike the tree-node and informant code, these bodies pass Self straight through without a cast. That only compiles if each nested MetaClass of these four classes converts implicitly to ClassReference, most likely by deriving from it as the other metaclasses now do. I need to check those MetaClass declarations in this file. If any still derive from _TClass, they have to move as well, or the calls will no longer resolve. The ClassName and ClassNameIs helpers here should also be checked for the same reason.

Existing callers also need checking. Any code that stores the result of ClassType or ClassParent from these interop classes in a _TClass variable, or passes a _TClass into InheritsFrom, will have to change. That holds unless ClassReference and _TClass are related by inheritance or conversion, which I should confirm rather than assume. Overrides or interface implementations elsewhere that mirror these signatures would need the same treatment.

For tests, the first check is that the project builds. Beyond that, a test should pin down these behaviours for an instance of each of the four classes. ClassType returns a reference whose InheritsFrom reports true against the class's own reference and against a base such as the one built from typeof(System.ComponentModel.Component) via ClassOfTypeHandle, where that base applies. ClassParent returns the expected parent reference. InheritsFrom returns false for an unrelated class. Those cases show the forwarding to TObjectHelper still works after the type change.